In the method of SharedProperties that fills a DataTable from an enum, one local variable's name no longer fits what it holds. When SetValue is false it holds the enum member's name, not an integer, and it is the key used to find rows. Readers could wrongly assume the key is always numeric. Rename it to match, with no change in behaviour.

The method walks the enum members. For each one that has a description attribute it builds a string that becomes the row key. That string is the numeric cast of the member when SetValue is true, and foundItem.ToString(), the member's name, when it is false. The same string prefixes the display text and is the key for dt.Rows.Contains and dt.Rows.Find, so existing rows keep their position and only have their Text refreshed after a culture change. The local is called valueInt, which suggests it always holds a number. That is wrong in the name case and could mislead someone who relies on the key being numeric.

I'm only renaming the local to valueId, which fits either kind of key. It is a pure rename inside one method with no effect on the table, the key column, or temp. Since the variable is local, nothing outside the method should depend on it. There is nothing new to test. Existing behaviour, such as rows being refreshed rather than duplicated when the method is called again, should still hold.